The CreateMSI summary breaks when a captured element has no incl attribute. A file, registry value, environment variable, network drive, service, printer, printer driver, network connection or network adapter can be missing incl. When that happens, refreshing the counts throws instead of showing "(n)". The tree already treats a missing incl as Yes, so the summary should do the same. It should count such entries as included alongside those whose incl equals the inclusion value. Users then see a count that matches the tree instead of an error. Any documentation of the count rule should say so as well.

Today the summary is built in two places. One is the registry path, which loads an XDocument from a reader and looks at its "value" descendants. The other is SetResultsToCreateMSIWrapper, which switches on DiffType and handles file, registry value, var, drive, service, printer, printer_driver, connection and netAdapter elements. In each place the enabled flag is simply whether any element exists. The count is taken by filtering with el.Attribute("incl").Value compared against ((int)ActionType.Inclusion).ToString(). A comment even admits the problem: the counts assume every element has incl, "since a missing one throws here."

The cause is plain. Attribute returns null when incl is absent, and reading .Value on it raises a NullReferenceException. That exception escapes the whole summary refresh. So one element without incl stops the counts from updating for that section. The tree already shows such an element as Yes. The summary is therefore both fragile and inconsistent with what the user sees.

I'll make the predicate treat a null attribute as included: el.Attribute("incl") == null || the existing comparison. The short-circuit means .Value is only read when the attribute exists. There are other options. I could drop elements without incl, or wrap the whole LINQ query in a try/catch. Dropping them would make the summary disagree with the tree. A catch would hide the count entirely. I could also add a shared helper for "is included" and call it from every site. That would be tidier. But I want to keep this change to adding a null check at each call site, so I'll inline the null check and keep the existing comparison untouched. The CompareTo-on-string form stays as it is. Only the null guard is new.

The edge cases all sit in the paired sections. Printers and printer drivers are counted separately and then summed, and so are network connections and adapters. Both halves of each pair need the guard, or a driver or adapter without incl would still throw. An incl that is present but holds some other value, such as an exclusion, must still not be counted. The enabled flags do not depend on incl at all, so they stay as they are. The stray "; ;" after each Incl assignment in SetResultsToCreateMSIWrapper is harmless, and I won't touch it.

I also need to update the comments. The XML summary on SetResultsToCreateMSIWrapper should say the count covers entries whose incl is Yes or absent. The registry comment that warns about throwing should instead state that a missing incl counts as Yes, as in the tree. I haven't checked whether other code reads incl with the same unguarded .Value pattern. The tree code probably does this correctly already, but other readers of these XML files still need a look.

A test should feed SetResultsToCreateMSIWrapper a container for each DiffType. It should mix elements with incl set to the inclusion value, elements with a different incl, and elements with no incl. It should assert that the count string equals the included-plus-missing total in parentheses and that nothing throws. For Printer and NetworkCon, the missing attribute should appear on the driver or adapter side to prove both halves are guarded. A registry-file case through the XDocument path would cover the other site.